Looking up a graduation practice registration by ID reuses a database connection left over from an earlier call, even when no transaction is active. The lookup should share this instance's connection only when it is actually shared. After a failed lookup, this instance's shared-connection state should stay consistent with the lookup's.

Right now `Get` hands `objIData` to the new `SIM_RegisterGraduationPractice` whenever that field is non-null. A connection left over from an earlier call therefore leaks into a lookup that should open its own. The real signal that a connection is shared, as in an active transaction, is `bolIsExistIData`, so I'll gate the assignment on that flag instead of on null-ness. Clearing `objIData` after every call would be an alternative, but it is more invasive and might break callers that still expect the field to be set.

On the failure branch I copy `ErrorException` as before, and also combine our `bolIsExistIData` with the new object's flag. The new object's `Get` probably clears that flag when it fails, for example after a rollback. If so, this instance should stop treating the connection as shared rather than hand a dead connection to the next call. The no-row case still leaves `ErrorException` possibly null.

Tests should cover three cases. First, with `objIData` set but `bolIsExistIData` false, the lookup does not receive that connection. Second, inside a transaction it does receive it. Third, after a failed lookup where the child's flag is false, this instance's flag ends up false.